The proportional-distribution demand engines, by area and by population, each carry their own full copy of the same flow-boundary loop: progress and cancel handling, filtering service areas by each boundary, summing a weight, sharing the boundary's flow across nodes, and skipping boundaries with no weight or a NaN flow. Their layer setup and disposal are duplicated too. Any fix to one has to be made twice and the two can drift apart. I want this logic held in one place, so that each engine only says what it weighs. Node demands from both engines must stay exactly as they are now.

Today the population engine's Run starts the calculation with the boundary feature count and reads demand types from the population layer's land type field. For each flow boundary it checks for cancel and reads the flow. It filters service areas that intersect the boundary and, for each one, works out the share of that service area lying inside the boundary. It then adds the population per node and land type into a dictionary and keeps a running total. If the total is above zero and the flow is not NaN, each node/type gets flow times its population over the total through AddNodeDemand. The area engine does the same walk. The differences are that it takes its demand types from the boundary field, and that its weight is the intersection area, collected in a list under one demand type index per boundary. Dispose and InitializeEngineImp are near copies of each other as well.

The shared part is everything except two questions: which demand types exist, and what weight a service area carries inside the current boundary. I plan an abstract ProportionalDistributionEngineBase deriving from LoadBuildDemandEngineMethodBase. It holds the flow boundary layer, flow field, service area layer and node field as protected fields, and it owns Run, Dispose and InitializeEngineImp. Subclasses supply DemandTypes and AddServiceAreaWeights. The hook is called once per filtered service area with that area's node ID, adds into a dictionary keyed by node ID and demand type index, and returns the sum it added. A protected static AddWeight does the try-get-and-add on that dictionary, so neither engine repeats it. I could pass delegates into a shared helper instead. But both engines already derive from the same method base and already need the same fields, so a template method is the smaller, clearer step.

For the population engine, the share-in-boundary calculation moves into the hook. The service area layer is still positioned on the current feature there, and the flow boundary layer on the current boundary, so the same intersection areas are read as before. Population, land-type index with its Math.Max(0, …) fallback, and the skip on unusable population polygons stay as they are. Only the dictionary update goes through AddWeight. DemandTypes just returns GetUniqueTypes on the population layer. Dispose releases the population layer and then calls base.Dispose for the other two. InitializeEngineImp calls the base and then prepares the population field. The System.Collections using goes away, since the Hashtable now lives in the base.

The area engine gets the same treatment. Its list of node/area pairs becomes dictionary entries. Summing per key instead of keeping separate entries does not change totals, because AddNodeDemand is additive per node and type anyway. The demand type index still has to come from the current boundary inside its hook. Any other engine that copied this loop still needs a look.

Edge cases to keep: a boundary whose service areas weigh nothing, including one with no overlapping service area, gives its flow to no node. A NaN flow is dropped. A service area of zero area gets a share of zero, not a division by zero. Cancel still returns false before SetNodeResults runs.

Tests should pin node demands for both engines on a small model: a boundary split across two service areas, a boundary over a region with no population, and a population spanning mixed land types. Results must be identical to what the separate loops produce, and disposing must release every layer once.